A ThreadSys worker started with a run time does not stop when that many seconds have passed. It runs on far longer, and its closing call with a false state can be lost. Also, after Reset, newly started threads should get ids that are usable, that is above zero.

Right now the worker loop takes runTime down by fpsTime, which is only the work part of each pass (time3 - time2). The sleep after it is never counted, so a light callback at 20 fps eats almost nothing of its budget and keeps running. I will count the whole pass, sleep included, from time2 to the current stopwatch reading. Changing fpsTime itself would upset the sleep computation, so that stays as it is. There is a second problem. The pool's cleanup drops any entry with isClose set, while that thread's own loop is still about to make its final call and delete itself. I will remove an entry only once it is both closed and isDeleted.

Reset sets _index to 0, so the next Start probably hands out 0, which callers likely treat as invalid. Starting it at 1 fixes that. I want two tests. The first starts a worker with a one-second run time, checks that the state-false callback arrives, and checks that it comes no sooner than about 0.9 s. The second checks that after Reset on a fresh instance, Start returns an id above zero.